Empty-discard elimination can remove a run of instructions that sits before an instruction referenced by its raw offset. This shifts that instruction's offset, so the reference no longer points at it. Runs before any such instruction must be kept. Runs after the last one can still be removed.

Right now the pass computes offsets and collects `pinned` instructions through `CollectPinnedInstructions`. It passes them to `EmptyRunLength`, which probably stops a run from including a pinned instruction itself. That protects the pinned instruction, but it does not protect its position. Deleting any run earlier in the body moves every later instruction to a lower offset, and something that names a pinned instruction by number then points at the wrong place. Branch targets don't have this problem, because they refer to instruction objects. Offset references don't get updated.

The simplest correct rule is to find the highest offset among the pinned instructions once, before the loop. Then I skip any run whose first instruction, `instructions[index - length]`, has an offset below that value. Runs at or after the last pinned offset don't move anything that matters, so they are still removed. When nothing is pinned, the value stays at -1 and the pass behaves as before. Rewriting the offset-based references instead would be more invasive, and I'd need to look at what holds those offsets first. Tests should check two things. An empty run placed before a pinned instruction must survive, with that instruction's offset unchanged. A run placed after the last pinned instruction must still be eliminated.